Customers get no email when they add stones to their cart or wish list, confirm an order, or send an enquiry. Nobody can email a stock list with an Excel file attached either. The party's seller also never hears about any of this. Each of these actions should send the customer an email in the same style as our other mails. It should say what happened and list the stones involved, and the seller should get a blind copy. The stock-list email should carry the file and the sender's comment. Without these mails, customers have no record of what they did, and sellers miss activity on their accounts.

The existing mails in this class, such as registration, password and contact mails, all follow one pattern. They build HTML between SetEmailHeader and SetEmailFooter, look up the seller's address with GetSellerDetail, and hand everything to CommonEmail.SendGeneralEmail, which puts the seller in BCC. The new stone mails should go through the same route, so they look the same as the rest and reuse the SMTP settings stored per email type. For that, BOEmailSettings.EmailType needs values for AddToCart, AddToWishlist, ConfirmOrder, Enquiry and SendExcel. The settings table also needs a row for each of them, because GetDataByEmailType reads the first row of the second table the procedure returns.

CommonEmail already knows how to render a table of stones with a totals row in GetStoneBody, but that method is private. I'd rather make it public than copy its markup into this class. The OrderNo argument is unused, so I pass an empty string. SendGeneralEmail also has a pStrFileName parameter that it never uses. I'll drop it while I'm adding callers, which means every existing caller elsewhere has to lose that argument too.

Cart, wish list and order confirmation differ only in the email type, the title and one sentence. So one private helper builds the body, and three public wrappers supply those values. In those three cases the stone rows already carry the party's EMAILID and PARTYNAME, because the procedure adds them to every row. The wrapper therefore reads both from the first row instead of making callers pass them. A second overload takes the name and address explicitly, for the enquiry mail. An enquiry can come from someone with no party id, so that path passes an empty Party_ID. I still need to check how GetSellerDetail behaves with an empty id, since it should give no BCC rather than fail.

The Excel mail is different. It carries no stone table, sends the file path as the attachment and passes the seller lines to the footer that takes them. I need to confirm that this footer takes that array form. The stone mails pass null as the attachment.

Some values are user-supplied or come from data: the party name, the enquiry number, the stock type and the comment. These go through WebUtility.HtmlEncode before they go into the HTML. The fixed sentences are our own and stay as they are. The closing div tags after the intro text match the markup that SetEmailHeader leaves open, following the other bodies in this class. The row-based wrappers read Rows[0], so calling them with an empty table would throw. I'll make sure each caller only sends a mail when it has stones to report. In CommonEmail, UseDefaultCredentials is set to true just before Credentials is assigned. I'll set it to false there, so the configured login is clearly the one that is sent.

A test should check the following. Each body contains the encoded customer name and the stone table. The recipient is the EMAILID from the rows, and the BCC is the seller's address. An enquiry with no party still sends. The Excel mail includes the attachment and shows the encoded comment. Each new email type resolves its own settings row.